The benefit extract page needs finishing. After a bag's statement loads, the page should show that bag's deposit summary above the list and offer the transfer action only for enabled bags. Today neither happens. Tapping a type filter (deposit, spend, transfer) should flip that type on or off before the list updates. Choosing the "Personalizado" period should apply the custom date range. The page background should use the standard white-smoke colour.

Right now the load routine fetches the extracts, assigns `List` and sets `State` to "Success". Nothing else about the bag reaches the page. The deposit header has no data and no show flag. The transfer button is visible for every bag, even though only an enabled bag can be a transfer source. The filter command is wired straight to `OnToggleFilter`, which applies the toggle rules but never flips the tapped type's own flag. So I'm routing the command through a small handler that flips `FilterShowDeposits`, `FilterShowSpend` or `FilterShowTransfer` first and then calls `OnToggleFilter`. That way the existing rules stay in one place.

After loading, I take the first extract whose `Type` is "Deposit" as `Deposits`. I set `ShowDepositsProperty` from whether one exists, so a bag without deposits simply hides the header. I set `transferButton.IsVisible` from `CurrentBag.Enabled`. For "Personalizado", the property-changed callback currently uses `MainThread`. I'll dispatch through the page's own `Dispatcher`, because the property can change from a binding and the page's dispatcher is the one tied to this view. `OpenDateFilter` then only needs to raise the change for `DisplayExtracts`. `Constants.nWhiteSmoke` gives way to `Colors.WhiteSmoke`.

Tests should check four things. A bag with no deposit hides the header. A disabled bag hides transfer. Tapping a type twice restores its flag. Selecting "Personalizado" recomputes the displayed list.